The schedule's send rule is referred to in three different ways: a fully qualified `CustomerPortal.Data.SendRule`, `ScheduleSendRule.WorkingDayOfMonth` and `SendRules.OnDay`. The scheduler, the date calculation and the requests-list text should agree on one send-rule type with one set of member names, so they cannot drift apart.

`RequestTemplateText.SendRule` picks its working-day or calendar-day wording by comparing `s.SendRule` to `CustomerPortal.Data.SendRule.WorkingDay`. It has to spell out the full namespace, probably because the method is itself named `SendRule`. `ScheduleDates` tests against `ScheduleSendRule.WorkingDayOfMonth`, and `RequestScheduler` clamps `SendDay` against `SendRules.OnDay`. These are three names for one concept. This probably means the build is broken, or the types are being kept in sync by hand. I am standardising on `ScheduleSendRule` with the members `WorkingDay` and `DayOfMonth`. Using that name here also removes the clash with the method name, so the namespace prefix is no longer needed.

The wording logic in this method does not change. A working-day rule with `SendMonthOffset` of 0 gives "Working day {0} of the month after the period", a nonzero offset gives the "{1} month(s) later" form, and anything else falls through to the "Day" texts. A test should pin all four combinations to the new enum values. I still need to check the remaining references to the old names and make sure stored rule values map onto the renamed members without changing meaning.